Saving the player profile is fragile. When the save file cannot be loaded, the profile data stays null and every property then throws, which breaks the game. Saving deletes the old file before writing, so a failure partway through can leave the player with no save at all. Loading should fall back to fresh data, and saving should never destroy the existing save unless the new one is fully written.

Right now the data getter calls Load(), and when that returns null it logs an error and returns null. Every property built on that getter then fails on access. The fix is to call ResetData() at that point, so the game continues with fresh data and the next Save writes it out. The loop after the check then runs over valid data. On the write side, GetFileStreamWrite opens the real save path. The comment there warns that the old file is deleted before writing, so an exception or crash between that point and the final Flush can leave nothing on disk.

I'll have GetFileStreamWrite open the save path with ".tmp" appended, and its doc comment needs to say so. Save then writes and flushes to that file and closes the stream. After that it swaps the temp file into place: File.Replace if the save already exists, File.Move if it doesn't. Replace is the right call because Move throws when the destination exists. I'd rather do this than write a backup copy first, since it keeps one code path and only touches the real file at the end. I still need to check that the existing finally or close logic in Save copes with the stream being closed early, and that a stale ".tmp" left from an earlier failure is overwritten rather than appended. A test should check three things: a simulated write failure leaves the old save intact, a first save with no existing file produces one, and a missing or unreadable save gives non-null default data.